The audio distance and stereo-pan helpers quietly cover up a missing main camera. They log a warning and fall back to defaults, so a broken scene setup goes unnoticed. We want these helpers lean and fail-fast, so misconfiguration surfaces immediately instead of hiding.

Right now CalculateVolumeFromDistanceLinear and CalculatePanStereoFromPosition each fetch Camera.main and null-check it. On a miss they log a warning and bail out: the volume helper clears hasDistanceFactor, and the pan helper resets pan to 0. A scene without a main camera is a setup error, not a runtime condition. Tolerating it just yields silently unpanned, undistanced audio. I'd rather dereference Camera.main.transform directly and let the error point at the real cause. The same reasoning applies to the UI background controller, whose image null guards and the GetComponent fallback in Awake go too.

In the pan helper I also drop the Mathf.Clamp. The direction is normalized and camera.right is a unit vector, so their dot product already falls within [-1, 1]. When the position coincides with the camera, normalized gives a zero vector and pan comes out 0. A test should pin down full left and right pan, and the linear falloff including maxDistance of 0 or less giving a factor of 0.